In the lobby panel's Add method, the local list that collects rows with no supported field is named `needed`. That name says the opposite of what the list holds: these rows are left out of the panel. Rename it so readers and the caller's warning logic agree on meaning.

Add walks each section's rows and builds an InLobbyConfig field for each one. When the builder gives back null, the row goes into a list called `needed`, and that list is returned after the entry is registered with ModConfigCatalog.Add. The caller in Plugin loops over the returned rows and logs "no field for …; left out." So `needed` suggests rows still to be supplied, when it really means rows dropped for lack of a field. Renaming it to `leftOut` matches the caller's own wording and the comment that Add returns the rows it had no field for.

This is a pure rename. Behaviour stays the same: rows with a null item are collected and returned, and the entry is still registered even when every row is unsupported. Along the same lines I am tidying names elsewhere, for example `lobbySection` becomes `panel` in Plugin. No test change is needed beyond confirming that unsupported rows are still returned.